The grenade script, and some related projectile and swipe-control scripts, still fetch components and objects through old-style casts: `GetComponent(typeof(...))` wrapped in a cast, and an unneeded cast on `FindWithTag`. This clutters the code and bypasses compile-time type checking. The lookups should read as clean, typed calls, with no change in behaviour.

In `Start`, the grenade looks up the player through `GameObject.FindWithTag("Player")` and wraps it in a `(GameObject)` cast that does nothing, since that call already returns a `GameObject`. It sets its launch velocity by calling `GetComponent(typeof(Rigidbody))` and casting the result. `ExplodeinTime` plays the explosion sound the same way, through `AudioSource`. I want the generic `GetComponent<Rigidbody>()` and `GetComponent<AudioSource>()`, and I want to drop the cast. The generic form is typed at compile time and reads better, and it returns the same component. A missing component still gives a null reference at the call, just as the cast did, so I add no new null handling. The forward velocity of 10, the 8-second `Destroy`, the 1-second delay and the `hitsomething` guard all stay as they are.

The same patterns appear in the enemy rocket script, the player grenade script and the swipe examples. In the swipe examples, the string overload `GetComponent("SwipeControl")` in one and the `AddComponent(typeof(...))` call in the other also become generic, so I clean them all up together for consistency. A check only needs to confirm the grenade still launches forward, plays its sound and explodes after one second.